The end-to-end tests walk the main story flows but say little about the rules those flows depend on. A regression in any of them would go unnoticed: the stage summary's details and edit buttons, carrying a stage's scenario and music forward when nothing changes, where a newly found character goes (or being blocked when the story is full), which journal sections an activity asks for, and what the text and content exports write for stories with fewer than three stages. I want tests that state each rule on its own, so a failure names the rule that broke.

The existing tests drive whole journeys: create a story, move through stages, reach publish, and check that views like StoryPublish/StoryPublishView appear. They confirm the happy path connects. They do not check the smaller decisions inside it, such as which stage an edit button reopens, or whether continuing without changes reuses the previous stage's data. If those break, the journeys still reach their end screens and the suite stays green.

I want one focused test per rule, built from the helpers the file already uses: ContinueStory to place a saved story at a given stage count with chosen characters, Ended to finish a stage summary with a particular StageSummaryEndMessage, Do for scripted clicks and typing, Shown and IsShown for UI state, Opened for the scene that loads, and Asset or Edition for the data behind it. A failure then points at one rule, not at a long scenario.

The rules, and what each test pins down. From the summary after stage 2, stageDetailsButtons[1] shows "Etapa 2" with "Texto 2", and stageEditButtons[1] opens ImmersiveStage with stageBeingEditedIndex and lastCompletedStageIndex both at 1. With one stage done, the continue button reads "Continuar sin cambios", and clicking it leaves scenariosPerStage[1] and musicPerStage[1] as the same objects as index 0, with the scenario still "Bosque". I check reference identity, not just equal names, because the rule is that the previous stage carries over, not that something similar gets picked. From the end screen, stageEditButtons[2] opens ImmersiveStage at index 2 with isComplete false. Leaving the end after typing a new name keeps "Cuento" in the story file, and a story without an activity has no activityButton.

Edge cases decide the data. Finding someone is a theory: with two characters, the next free slot is index 2 and isAddingThroughChanges is set. With four, the add button is disabled and the StoryChanges scene stays open. The journal theory uses two activity codes: XYZ789 asks for the story structure section only, and CIU456 asks for neither, so journalTab itself must not show. StartNewStoryWithActivity starts a server process, so I kill it in a finally block so a failed assertion cannot leave it running.

The exports need the most care. I save stories with one, two and three stages. I run ExportStoryText and ExportStoryContent through ContentExporterCreator, then settle the player and read its output. For each of the three part folders, I expect Texto.txt to hold "Texto n" only for saved stages, and Escenario/Bosque.png with Ambiente sonoro/music1Content.wav to exist only for those stages. The content export always tries three stages. With fewer saved, it stops at the first missing one and logs "error: Could not export the files". I assert that log line exactly when stages is below 3, and I write a comment beside it. Whether the export should stop there is a separate question; this test records what it does today, so any change to that path is noticed.

Last, discarding a photo from the download flow must close previewPanel and leave ExportsFolder missing or empty. No production code has to change. All of this sits in the test file, under a heading that separates these rule tests from the journey tests above them.